Every send packet's Write method casts ID to ushort before writing it, in every packet file. The cast is noise now. The packet header should write ID directly while the bytes on the wire stay exactly as they are today.

Each SendPacket.Write writes Length and then (ushort)ID, followed by any packet-specific fields. Examples are MatchReady, MatchExit, RequestQuickMatch and RequestCancelQuickMatch here, and the rival, ping, score-chart, user and game-data packets elsewhere. The cast is only harmless if ID is already declared as ushort or short. I still need to check that declaration in the base class or wherever the packets define it. If ID were an int, dropping the cast would make BinaryWriter pick the 4-byte overload and silently shift every following field. If it were an enum, the call might not compile at all.

I'll drop the cast uniformly in every packet rather than hide the header write in a shared helper. That keeps each Write self-contained and the change mechanical. Body fields such as _reason, _sequence and _result are left as they are. A test should serialize a few packets and assert that the ID takes exactly two little-endian bytes right after Length. It should also check that the total byte count equals what the old code produced.